The Sudoku form code has redundant parentheses and casts that make simple lines harder to read. Examples are the icon assignment, the tag index expression, and re-casting the sender where a typed local already exists. Tidy these so the code reads cleanly, with behaviour unchanged.

The form constructor wraps the icon lookup in doubled parentheses. Each cell's Tag is set with extra brackets around i + (j * 9). In the text-changed handler, short.Parse receives ((TextBox) sender).Text even though a local txt is already in scope there. None of this is wrong, but it is noise. Using txt avoids a second cast and keeps the handler consistent. I assume txt is the sender cast to TextBox. That needs a quick check, because if txt were a different control the parse would read other text. Operator precedence already makes i + j * 9 the same value, so the Tag keeps the same index that is probably decoded later.

The same kind of cleanup applies in the solver's string-building loop, where s = (s + ...) becomes a compound +=. No logic moves. A test should confirm that digit entry still validates the same way and that each cell's Tag index is unchanged.